The bank details section of the details page names its controls with misspelled or meaningless names: sbSearch, scroll, BankNameee, cityItem, City11, BracnchItem and Bracnch. The UI tests find controls by these names, so the odd names spread into test code and make the bank, city and branch search flow hard to read and maintain. The bank, city and branch controls should have clear, consistent names that say what each one is. The page and the tests that drive it should keep working the same.

Today the page builds three search groups for the bank, the bank's city and the branch. Each group has an Entry for the search text, a StackLayout that holds a ListView, and that ListView. Only CityScroll and BranchScroll have sensible names. The rest are sbSearch, scroll, BankNameee, cityItem, City11, BracnchItem and Bracnch. Their handlers are named BankNameee_OnSelectedIndexChanged and so on, although they are hooked to ItemSelected. The tests look up controls by these strings in Type, Rows, SelectRow, Find and Texts, so the names act as a test contract.

I am renaming in one consistent pattern. The entries become BankSearch, BankCitySearch and BranchSearch. The lists become BankList, BankCityList and BranchList, and scroll becomes BankScroll. CityScroll and BranchScroll stay as they are. The handlers become *_OnItemSelected so their names match the event they handle. In the code-behind, cityNAme, Ctybank and isFirstC get matching names: BankCityName, bankCities and isFirstBankCitySearch. The branch and bank filter helpers probably need the same treatment, and I still need to check them.

The change is purely a rename, so every reference has to move together. That covers the field declarations, the construction code, the load paths that fill the entries from a saved record, and the save path that writes "NULL" into empty entries. It also covers every test that types into or selects from these controls, including the second test file. A missed string in a test would only fail when that test runs, not when the code compiles. The existing tests already check the full flow once the names are updated: the filtered bank row, the two cities, the one branch, the filled IFSC code, and the values after reopening the page.